Missile ammo does not carry between levels: every time a level loads, the ship gets 8 falcons again, whatever was fired before. Also, firing a hunter salvo with only one hunter left drives the count to -1. A new game should start with 8 falcons, the count should carry on from level to level, and it should never go negative.

The per-ship setup near AdjustFOV sets m_missile_ammo[0] = 8, next to the hitpoint and energy defaults. Its comment says it matches InitializeForNewGame. That setup probably runs on every level load, so it overwrites the carried-over falcon count each time. Since InitializeForNewGame already gives a new game its 8 falcons, I drop the assignment here and let that be the only place the count is set. I should still check that no other per-level path depends on it. Hitpoints and energy keep their defaults in this setup.

The hunter salvo takes a second unit off the ammo to make its double cost. With one hunter left, that second decrement gives -1. I clamp it at zero with Mathf.Max, so the last hunter costs just one. I prefer this to refusing the shot, because it lets the player fire the last hunter. Tests should check that firing one of the 8 falcons leaves 7 on the next level and on the teaser end screen, and that a hunter fired with one left ends at 0.